When every button label passed to the custom message box is blank, the dialog still opens with no visible button and the user cannot close it. Instead it should return an empty answer without showing anything. The icon bitmap made for the dialog should also be released afterwards.

The method takes one to three labels. It sets each button's Text from the trimmed label and hides any button whose text is empty. After that it always chooses an icon and calls ShowDialog. If all the labels are empty or whitespace, every button is hidden and no click can set a result. The dialog then has no way out through its buttons. The documentation promises the trimmed label of the clicked button, and in this case no button can be clicked. So before choosing the icon I check with TrueForAll over frm.Buttons whether every Text is empty, and if so I return frm.Result at once. That is probably its initial empty string, which I still need to confirm. This check makes one extra pass over the buttons, and it leaves the zero-or-more-than-three ArgumentException and the null NullReferenceException behaviour as they are. I update the summary to describe the new case.

The icon comes from ToBitmap, which makes a new bitmap that nothing disposes today. I dispose frm.Icon after ShowDialog returns. In the early-return path no icon has been assigned yet, so there is nothing to dispose there. Tests should check three things. Passing all-blank labels, such as spaces only, returns an empty string without opening the dialog. A mix of blank and non-blank labels still shows the dialog. The argument exceptions are unchanged.